The shared constants class has accumulated small defects that make it awkward to use and read. Several public names carry a stray letter (for example `SuggestednMinReplenishAmount`, `RegexOnlynAlphaNumericWithSpaces` and `RegexOnlynAlphaNumericWithOutSpecialChars`), so callers have to copy the typo to reference them. A private site-name constant has a doubled letter. The tax rate is written as a cast from a double even though its own comment says it is kept as a decimal to avoid binary rounding. A leftover path comment sits at the top of the file. The names should be spelled correctly and every caller updated, with no change in behaviour.

The constants class is the single place the apps read validation limits, regex patterns and service URLs from. Several names have a stray "n" after "Suggested" or "Only", and `EPASSSSITE` has four S's. These names are not wrong at runtime, but they get copied into every caller. In the Android address screens and the validators I can see `RegexOnlynAlphaNumericWithOutSpecialChars` and `RegexOnlynAlphaNumericWithSpaces` spread across call sites. I would rather rename the constants outright than add correctly spelled aliases next to the old ones. Aliases would leave two names for one value and keep the typo in use. All of these are static readonly fields, so the compiler flags any caller I miss.

`BRATETOTaxRate` is declared as `(decimal)0.065`. The XML comment says it is held as decimal to avoid binary rounding, yet the value passes through a double first. The conversion probably yields 0.065 exactly, so behaviour likely does not change. A `0.065m` literal makes the declaration match the comment and removes any doubt. The path comment at the top of the file adds nothing and can go.

`EPASSSSITE` is private, so renaming it only touches `BASEEPASSURL`. The comment on `BASEEPASSURL` says it must stay above `TRIPWEBFEEDBACKURL`, because static initializers run in textual order. I am only renaming the field it reads, not moving anything, so that order holds. For the regex constants, the callers are the two Android activities that strip characters from `place.Address1` and the address and business-name validators, which all need the new names. `SuggestednMinReplenishAmount` probably has callers in replenish screens, and I still need to search for them. While editing the validators I will also fix the `return false;;` double semicolon. I will replace the literal 13 in the non-US phone length check with `Constants.ValidationMaxLengthPhoneNonUS`, but I need to confirm that constant exists and equals 13. Separately, the XML comment on `HomePageStatusLicensePlateNoticeTwo` describes the final period the wrong way round and needs correcting.

Tests should pin that nothing observable moves. `BASEEPASSURL` and `TRIPWEBFEEDBACKURL` should still combine to the same strings. The renamed regex fields should hold the same patterns, so the address and business-name validators accept and reject the same inputs. `BRATETOTaxRate` times 40 should still give exactly 2.60, the example in its comment.